In displayAutoSubDishBySize, two locals named localCheck1 and localCheck2 say nothing about what they hold. Readers have to scan the calls to tell which is the request check and which is the accessory check. Give them descriptive names so the size-based auto sub-dish logic reads clearly, with no change in behaviour.

At present the method calls takeOrderFunction.isAutoSubDishBySize twice with localMenuDish.vXmlDish and localSize. The first call passes the request sub-dish type and the second the accessory type. The results go into localCheck1 and localCheck2, and if either is true it sets localIsUseAutoBySize and calls loadAllOption. The logic is fine. The problem is that the generic names hide which sub-dish type each flag stands for, and that matters when someone later changes only one branch.

I am renaming the two locals to localIsRequestAutoBySize and localIsAccessoryAutoBySize. That keeps the file's "local" prefix and reads as a boolean question. I considered inlining both calls into the if condition, but that would make one very long line and lose the labels. The calls, their arguments and the OR condition stay exactly as they are, so behaviour is unchanged. Both variables are method-local, so nothing else needs editing. No new test is needed beyond confirming the project still builds.